Several command handlers in the components code bind the looked-up entity in a pattern match under a short throwaway name. The next line then copies it into a second local with a proper name. This happens in component.makeUnique (g then whole), component.addDetail (g then group) and component.rename (c then visible). The copies add nothing, and in rename the name "visible" says nothing true about the component. A reader has to track two names for one object. Each handler should name the matched entity once, plainly, and behave exactly as before: same checks, same messages, same results.

Each of the three commands fetches an entity by the "id" argument. It checks the entity with an `is not { } x` pattern and throws a CommandException when the check fails, and then it immediately does `var y = x`. In makeUnique and addDetail the checks are that the class is "IfcGroup" and that `Of(...)` is not null. In rename the check is that the class equals `Class`. The alias is never reassigned, and the matched variable is not used after it, so the two names always refer to the same entity. The simplest fix is to give the pattern variable the meaningful name directly: `whole`, `group` and `component`. Then I drop the alias line. I prefer this to keeping the short pattern name and using it everywhere, because the descriptive names already appear in the rest of the makeUnique and addDetail bodies.

The one catch is in rename. The loop over `Instances(ctx.Model, ...)` already uses `g` as its iteration variable. That is fine, because the alias being removed there is `c`/`visible`, not `g`. I name the pattern variable `component`, which does not clash with anything in the handler, and I change the Entity constructor call and the Instances call from `visible` to `component`. In makeUnique and addDetail, `g` disappears entirely, so nothing else in the bodies shadows or collides with the new names. Nothing else in the file has to change for these three handlers.

This is purely a renaming, so behaviour must not change. The existing tests should pin down what stays the same. Rename with a wrong-class id still throws "There is no such component.", and a blank name throws "A component needs a name.". Rename still renames the component and every instance. makeUnique and addDetail still reject a non-group or an id with no component.